The AlertMsgType enum has grown two extra sets of alias names on top of its real members. The generator, the parser and AlertDataCtrl each use a different naming scheme for the same message types: API_Login, Logon and Login all mean the same value. That makes the code hard to read and grep, and a new message type now needs three names. I want every part of the alert messaging code to refer to each message type by one name, the primary enum member. The mapping between types and wire msg_id strings must stay exactly as it is.

Right now the generator's switch maps message types to the msg_id tag using the API_-style aliases: API_Login, API_LogonAndCreate, API_Broker_Info_add, MAPI_GetAlertsCriteria, FE_UpdateAppToken and so on. The parser's GetMsgType returns a second family (Logon, LogonCreateAccount, AddBroker, UpdateAppToken, and Undefined for unknown ids). AlertDataCtrl mostly uses the API_ family. All of these are alias members in AlertMsgDef.AlertMsgType that point at the primary members, such as Login, CreateAcct, RegBroker, Criterions and UpdateToken. So behaviour is consistent today, but only because each alias resolves to the same underlying value.

The cause is just accumulated naming: each component picked its own vocabulary, and the enum absorbed all three. Nothing is functionally broken. The cost is in reading, searching and adding types. An enum with duplicate values also prints awkwardly: ToString on a value shared by several names gives back one of them, and which one is not well defined. Logs and debuggers can show whichever name, so this is worth cleaning up.

I keep the primary names and delete the alias block entirely. A softer option is to mark the aliases [Obsolete] and leave them, but these are internal types in this namespace, so I'd rather remove them and let the compiler find every use. The primary names are what the enum declares first, so they are the natural canonical set. The alias comments held the msg_id for each type. The generator switch and the parser switch already spell those strings out, so nothing is lost by dropping the comments.

In the generator, each case keeps its tag string and only the type name changes. Some pairs need care because the primary names don't read like the tags. API_GetBrokerOTPMessage becomes BrokerAlerts for "api_get_otp_message". API_Broker_Info_get becomes RegBrokerList for "api_broker_info_get". API_GetAccountDetails becomes UserInfo for "api_get_account_details". API_GetHitAlertDetails becomes HitAlerts. I check each one against the alias definitions so that no msg_id shifts to a different type. The fall-through stays untouched: an unmapped type still leaves tag null and produces an empty msg_id element.

The rest of the change follows from removing the aliases. The parser's GetMsgType and its doc comments switch to None and the primary names. AlertDataCtrl needs the same renames in its constructors of AlertMsgObj, in the dispatch switch that routes Login, CreateAcct and VerifyOTPCreateAcct to ProcessLogin, in the CreateAcct check that picks ERR_CreateAccount over ERR_LoginFail, and in the UpdateToken handling. Other files probably reference the aliases too. A full build will list them, and every one must move to the primary name before the alias block can go.

For tests, a round trip pins this down best. For every primary member that has a tag, generate a message, confirm the msg_id string matches the existing wire value, and parse it back to the same enum value. An unknown or empty msg_id should still parse to None. An unmapped type should still generate an empty msg_id element. Because the underlying values never change, any serialized or persisted integer values stay compatible. The test's real job is to catch a mis-paired rename in one of the switches.